Quitting a mission from the quit dialog drops the player into Level1 rather than back to the main menu. Going to the menu from the pause screen also seems to leave the game frozen. Both exits should land on the menu ("GUI C#") with the main screen showing and time running normally.

In PlayerHealth, the quit-confirm branch sets QuitMission and then calls Application.LoadLevel("Level1"). So "quit" restarts gameplay instead of returning to the menu. The pause-menu branch does go to "GUI C#" and clears skipMainScreen. But it probably runs while Time.timeScale is 0, since the pause screen presumably stops time. Nothing sets it back, so the menu may load frozen. The fix for quit is to do what the menu button already does: set skipMainScreen to 0 and load "GUI C#". The fix for the menu button is to set Time.timeScale to 1 before loading. I'm keeping the existing skipMainScreen preference as the way to force the main screen, rather than adding a separate flag.

The existing test that pauses and touches the menu button should also assert that timeScale is 1. The quit-dialog test needs a new name. It should set skipMainScreen to 1 first, so the assertion that it becomes 0 shows the quit path actually cleared it. It should then expect "GUI C#" instead of Level1. The Continue path, which keeps timeScale at 1 and QuitMission false, stays as it is.